FindSafeCell in NebulasManager can return a nebula cell even when some of the cells the ship would cover are already occupied. The result is that ships get placed onto or overlapping other objects. A candidate should count as safe only when every one of the ship's footprint cells is empty.

Right now FindSafeCell walks the nebula candidates and, for each one, builds shipMapCells with GameField.GetShipMapCells(NeedCell.Id, shipCoordinate). It then loops over those cells. When it finds one with a non-null CurrentObject, it hits a continue, but that continue only moves on to the next ship cell in the inner loop. The outer candidate is never skipped. The footprint check therefore has no effect, and occupied footprints pass straight on to the Except(...).Any() test. The comment on the method also claims it only looks at the cell's own slot, which does not match what is intended.

The fix is to make the rejection act on the outer loop. I'll use shipMapCells.Any(c => c.CurrentObject != null) followed by continue. That is simpler than adding a flag or a labelled break, and the file needs a using for System.Linq if it does not already have one. I'll leave the Except(...).Any() test as it is and update the summary comment to match the new behaviour. A test should cover two cases. First, when an occupied footprint cell sits under the first candidate, the method returns a later candidate. Second, when every candidate has an occupied footprint cell, it returns null.